When a transaction run through SQLiteDBConnection.ExecTransCommand fails because SQLite reports a table as locked (error 6), for example when a table is dropped while a reader on it is still open, the work should be rolled back and the delegate retried, not lost or left half-applied. Callers need a clean retry so that only the successful attempt's changes reach the database.

ExecTransCommand takes a delegate plus what are probably a retry count and a wait interval, and runs the delegate inside a transaction. After the inner try/catch that logs the SQL trace and rethrows, there is a Commit call on the connection. That call probably duplicates or pre-empts the commit the wrapper performs elsewhere, which would interfere with rolling back and retrying after a failure. I plan to remove it, but I still need to confirm where the single commit now happens and that the outer catch rolls back before deciding whether to retry on a locked code.

The test pins the behaviour. It first seeds a test_locked table with one row, "first". Then it calls ExecTransCommand with a retry count of 1 and an interval of 10. On the first attempt the delegate opens a reader on the table, reads one row, and tries DROP TABLE, which SQLite refuses with the lock error. The second attempt only inserts "retried". The test asserts exactly two attempts. It also reads the table back through ReadNames and expects exactly "first" and "retried", so the drop must not survive and nothing from the failed attempt can be committed.